The shell-building code in the primitives layer uses meaningless local names such as span1 and span2 for the vertex and index spans it passes to geometry.Shell. The factory helpers also use a bare `i` for the object they just created. These names make the code harder to read and review. I want descriptive names that say what each variable holds, with no change in behaviour.

Right now the method switches on the runtime type of `vertices` to get a span. An array goes through AsSpan, a List goes through CollectionsMarshal.AsSpan, and anything else is copied into an ArrayHandler whose span is used. The same is done for `indices`, and both spans go to geometry.Shell inside a try/finally. The logic is fine, but the results are called span1 and span2, so a reader has to trace back through each switch to know which one holds vertices and which holds indices. That is easy to get wrong at the Shell call. I'll rename them verticesSpan and indicesSpan to match the existing vHandler/iHandler and verticesArray/indicesList naming.

I'm keeping the switches and the handler disposal in finally exactly as they are. This is a naming cleanup only. In the factory class I'll rename `i` to `created` in each Create helper for the same reason. These are locals, so no public surface changes and no callers need touching. No new tests are needed. The existing tests for shells and primitive creation should still pass, which confirms the behaviour is unchanged.